The Appointments menu opens only one view, the list of active treatments for the day. The appointment history has no way in from the main menu. Users need a separate "Appointment history" entry in that menu that opens the same appointments window showing past records.

Right now the "Appointments" menu entry goes to OpenAppointments(object, EventArgs). That handler builds an AppointmentsForm, passes it the current user and shows it, so the form always opens in one way. For history I could write a second form or copy the handler. Both would repeat the setup. The form itself should decide what it lists, so I'll move the shared work into a private OpenAppointments(bool dailyMode) overload. It builds the form, sets the current user, calls SetDailyMode(dailyMode) and shows it. The existing handler passes true, and a new OpenAppointmentHistory handler passes false.

The new menu entry goes in right after "Appointments" and uses the same enabled flag as its neighbours. SetDailyMode has to exist on AppointmentsForm and must be called before Show, so I still need to check that it reloads or filters its data. A test should pin that the first entry opens daily mode and the history entry opens non-daily mode.